The stamina test checks that recovery is credited from the saved stamp on start and on resume, but on resume it only checks that the countdown restarts. No time passes between pause and resume, so it never shows that points earned while the player was away are credited. The test should simulate real time away between pause and resume, then confirm the regained points appear on screen and in the save.

Right now the pause/resume part of StaminaRecoversInPlayCreditsTheSavedStampOnStartAndResumeCappedAtMax sends the whole script to the child process in one go. Between pause and resume the saved stamp and the clock line up, so the only thing the test can check is that Txt_CountDown shows 04:5x again and that ResidualPower is still 13. That would pass even if resume ignored elapsed time. To see real time away I need to change the save while the process sits paused. I will give HostRun an Away hook and let an "away" script line trigger it. HostRun then has to feed stdin one line at a time and read output asynchronously. At "away" it sends a "screen" and waits until another "== end ==" shows up, so every line before it has run. Only then does it call Away. Here Away rewrites PhysicalCache.txt as Power(13, 610), which the comment calls 2 points away.

Faking the clock inside the game would be more invasive, and rewriting the save models "the world moved on" directly. The extra screen that HostRun sends shifts the indices, so the screen after resume is probably s[5]. The test should check Txt_Power#1 at 15/30 there, and ResidualPower 15 in the save.